The onion minigame scripts carry a misspelled public method, DestoryButter on ButterSurface, along with local variables named like methods or with meaningless names such as ddd, bottle and v3. I want the names cleaned up so the code reads clearly, with no change in behaviour.

FryingOnionManager calls butterSurface.DestoryButter() before moving the shelf in. The method is public, so renaming it to DestroyButter means every caller has to change together. Here that is MoveInShelfWithOnions. I still need to search the project for other callers, and for any SendMessage or inspector hookups that use the string name. Inside IsGameCompleted, a local bool is also named IsGameCompleted, which shadows the method's own name and is confusing to read. I'll make it camelCase as isGameCompleted. The logic stays the same: it is true only when state equals FryingOnionState.Completed.

CuttingOnionManager gets the same treatment for its local variables. In ButterSurface I'll give the cryptic locals meaningful names: cross, butterPos, speed, viewportPoint. I'll also inline v3 straight into the position assignment. None of this changes any value or branch. The real check is that the project compiles with no reference left to DestoryButter. A play-through should still destroy the butter and reach the GiveOnions state.